Publishing breaks when a product image path uses forward slashes, which is how the product editor stores a file picked on some hosts. The file name is never cut out of such a path, so the copied image, its thumbnail and the listing links all get wrong names and the thumbnail can land somewhere odd. Image and thumbnail names should come out right whichever separator the stored path uses. Listings should still show the theme's placeholder for products without an image, since shops must publish the same on every host.

Today the publisher finds the bare file name of an image by cutting everything up to the last backslash. It does this in three places: when it picks the listing image in `_testFile`, when it names `_partsImageFile` for the copy into `images\`, and when it builds `_thumbFile`. It also builds `thumbpath` by taking the source path up to the last backslash, adding "thumb", then the name. With a path like a/b/images/sencha.png, LastIndexOf("\") returns -1. So the whole path survives as the "name", the copy target becomes `images\` plus a full path, and `thumbpath` turns into "thumb" glued to the front of the full path instead of sitting beside the source.

I'll use IO.Path.GetFileName, which knows the host's separators, rather than also searching for "/" by hand. Then I'll work out the directory part of `thumbpath` from the length of `_thumbFile`, so the prefix always matches exactly what was stripped. I prefer this to a second separator search, or to Path.GetDirectoryName plus Combine, because it keeps the source's own separators and trailing slash untouched and still yields C:\pics\thumbmug.jpg for the example in the comment. The `.gif`/`.png` suffix handling after it stays as it is. The "\noimage.jpg" fallback also goes through GetFileName now, and I still need to check that it comes out as a bare name on every host.

The test shop should store the PNG path with forward slashes, as the editor does. It should then assert that images/thumbsencha.jpg appears in the category page and that the file starts with JPEG bytes. A second product with no image should pin that the listing falls back to thumbnoimage.jpg. I'll match prices by their closing tags instead of a currency symbol.